The registration form subscribes a handler to MainForm's FormClosed event, but the handler is named UploaderForm_FormClosed. That name suggests it handles closing an uploader form. The handler and its comments should be renamed so they plainly say they respond to MainForm closing. Nothing about the behaviour should change.

Once the licence is valid, the registration form hides itself, resolves MainForm from ServiceConfiguration.Services, and attaches a handler to mainForm.FormClosed. The handler's own summary says it runs when MainForm closes and then closes this hidden registration form. Its name, UploaderForm_FormClosed, says something else and points at a form this code never touches. Anyone reading the subscription or the comment above Hide() would go looking for an uploader form that plays no part here.

I'm renaming the handler to MainForm_FormClosed. That follows the usual WinForms pattern of naming a handler after the control that raises the event, which matches what the summary already describes. Three places have to change together: the method declaration, the subscription, and the inline comment that names the handler. The handler is private and is wired in code, so I probably only need to check for any other references, such as a designer file. Behaviour stays the same. A test only needs to confirm that closing MainForm still closes the hidden registration form.